The test coroutines in the ShodaiTest partial class have vague or clashing names: one file names its entry point Start, others use Run, Suite or RunRegression. That makes it hard to tell which suite a coroutine belongs to or to pick one to launch. Each coroutine should get a distinct, descriptive name.

ShodaiTest is one partial MonoBehaviour spread over many files. Each file adds its own coroutine, and several of them have generic names. In this file, RunRegression runs the demo: it sets running, records DEMO_START and spawns dummies. ExpandedHeadProjectileCheck syncs transforms and checks the head collider. Elsewhere there are Start, Run, Suite and ArmBites. Start matters most, because Unity calls it automatically, so that file's white heat damage suite probably runs on every launch, whether or not it was chosen.

I am renaming RunRegression to Demo, since it records DEMO_START. I am renaming ExpandedHeadProjectileCheck to TestExpandedHeadHit. The sibling files get names that match the strings they record, such as WhiteHeatSuite and HeightScaleSuite. Because this is a rename, every call site that uses StartCoroutine or nameof still needs a check. A launch with each suite selected should start only that suite and record its START marker.